Registry diagnostics open HKLM keys and never close them. When subkeys are listed, the same key is reopened a second time instead of reusing the handle that is already open. The handles should be released once the check is done, so that repeated diagnostic runs do not leave open registry keys behind.

In the subkey-listing block, rkey is already open. When rkey.SubKeyCount is nonzero, the code still calls Registry.LocalMachine.OpenSubKey on NEC_RegKeyName, after stripping the HKEY_LOCAL_MACHINE prefix, just to get GetSubKeyNames. That second handle is never closed, and neither is rkey. I will read the names from rkey directly and close rkey after the if/else. The reg save step that follows uses the full key name and does not need the handle.

In the deletion path, rkey is opened read-only only to test whether the key exists. Deletion goes through the full key name. rkey can be null here, so it needs a null-conditional close right after the existence line. The later rkey == null check still works, because Close does not null the variable. I'll check whether anything after that point still reads from rkey, since it would be closed by then. A test should confirm that the log text for existing, missing and subkey-listing keys is unchanged.